The sample grid window has no tests that drive it as a user does. Today we only check that a locked sample loads and that visits, comments and errors save at the data level. Nothing covers the working window. Nobody checks that ticking rows visited and adding an error updates the counts, that a save survives a fresh ArcMap session on the same geodatabase, or that the grid follows and sets the map selection. Filtering rows and the save prompt on close are not covered either. I want end-to-end tests for these behaviours so regressions in the grid show up before reviewers hit them.

The existing SampleGridTests class has one test, TheGridLoadsASampleLockedForTheUserAndSavesVisitsCommentsAndErrors. It exercises the grid's load and save path but not the form's own controls. The window users work in is the RandomSampleGridForm. It is reached by opening a sample from Manage Samples, and most of its behaviour sits in event handlers: check box clicks, current-cell changes, the filter combo, the errors grid's context menu and closing. None of that runs unless a test goes through the form. So I'll add two tests that go through the real path. Each creates a sample on the host, opens it through ManageSamplesCommand, and drives the grid by control name.

The first test covers a user's round trip. It marks row 0 visited and moves to row 1. It opens the errors panel with showErrorsButton, uses the "Add Error" menu item and types a comment. The visited and errors labels should then read "2" and "1". That means adding an error to a row counts as visiting it, so row 1 counts along with the ticked row 0. Then it saves and closes with no message box. Next it opens the same .gdb in a new host and checks the stored data: visited flags true, true, false, error counts 0, 1, 0, the user id on row 0, and the error's type "Attribute" with its comment. Reopening needs SamplerMap.Open to accept an existing gdb path, and then it must not create the sample table again. The per-process grid window also has to be reset, because each host stands for a new ArcMap session. That work is in the shared helper, not in this file.

The second test covers the map link and closing. Making a row current should select just that feature on the Hydrants layer. selectFeatureButton selects every sample feature. Selecting a feature on the map and pressing syncButton should move the current row to it. After one row is ticked, filter index 2 should leave only that row and index 1 the other three. My reading is that 2 means visited and 1 means not visited, but I should check the combo's item order before relying on that. Closing without saving must ask "Changes have been made to the sample. Do want to save the changes?". I'll pass the text as it is, typo included. Answering Yes must store a visited count of 1 and leave the sample unlocked.

Ticking a check box is the awkward part. Setting the cell value does not raise CellContentClick, which is where the grid probably records the visit. So a small Click helper makes the cell current, begins the edit and sets EditingCellFormattedValue. Then it invokes the non-public OnCellContentClick through reflection, which is what a mouse click would cause. I prefer this to assigning Value directly. Value would skip the handler and the test would pass without covering the real path.

OpenInGrid wraps the way in: it sets up a FormDriver.WhenShown on ManageSamplesView that reuses CreateSampleTests.Open, fires the command, and returns host.ShownGrid(). Selected reads the layer's IFeatureSelection IDs until -1. Message boxes are captured with MessageBoxes, both to assert their texts and, where a box must be answered, to answer with DialogResult.Yes. The tests need System.Reflection, System.Windows.Forms, the RandomSampler namespace and SelviTix.Tests.Ui.

These tests should pin down several things: the visited and error counts shown, and that they persist across sessions; the error type and comment; the user id recorded; selection both ways between grid and map; the filter results; the exact close prompt; and that saving on close leaves the sample unlocked.